The contact-list filtering items for group section headers and selectable groups can be constructed without an indent level, which quietly places them at the top level. Every call site should have to state the indentation explicitly, so hierarchy mistakes are caught at compile time and nothing renders at the wrong depth.

Right now ContactListFilteringGroupSectionHolderItem takes text plus an optional indentLevel that defaults to 0, and ContactListFilteringGroupSelectableItem takes a GroupRecipientViewModel plus an optional indentLevel, also defaulting to 0, which it passes to its base constructor. Because of those defaults, a caller building nested group entries can leave out the level and the item silently gets indentation 0. That looks fine in a flat list and wrong in a nested one. I want the compiler to force the decision, so I am making indentLevel a required parameter in both constructors instead of adding checks or changing the default to some other value.

The catch is that every existing call which relies on the default stops compiling. I still need to find those, probably wherever the filtering list is built, and pass 0 explicitly where top level really is intended. A test can confirm that items built at a given depth report that value through IndentLevel.